A view made by applying a position set to a table must come back intact after the database is saved and reloaded, and after a table backup is restored into an emptied database. It must still share one index set and return the chosen rows in the chosen order. Nothing covers this today, so a regression in persisting or backing up views would go unnoticed.

A view like "V" is built by calling ApplyPositionSet on a source table with a PositionSet whose indices are 2 then 1. It reads the source's data through a shared IndexSet and does not copy rows. Two paths have to carry that structure: DatabaseHandler.Load after Save, and BackupTable followed by RestoreTable once DropAll has cleared everything. If either path forgets the index set, or the data files the view reads, the view comes back broken or empty. Probably only separate persistence pieces are tested now, not this combination.

I am adding one test that runs both paths one after the other on the same view. After each, it asserts that GetDistinctIndexSets holds exactly one entry and that the entry is an IndexSet. It also asserts that Preview returns Rows[2] then Rows[1], which pins the order. The backup is taken before saving, so the test also checks that the backup alone is enough after DropAll.